The daily challenges code needs tests for two behaviours that can break without anyone noticing. First, the month settings file may list the diamond badge before or after the regular badges. Either way, the loaded settings should end up with the diamond badge after the regular ones in the badge list. Second, the challenges loader should ask storage for the right month file and accept a file that has a list of daily challenges. A file with no such list should be rejected with a clear "Challenges are missing" error. Both behaviours feed the lobby and should be checked by tests.

The month settings type holds a list of badges and a separate diamond badge, and the game works from the combined list. If the combining happens while the JSON is being read, its result can depend on which property the deserializer meets first. When the diamond badge comes before the badge list, a later assignment to Badges could overwrite the list and drop it. I want a theory with the same content in both property orders, read through SerializationHelper.Deserialize, as the app does. In both cases the badge keys should come out as bronze then diamond. A hand-built object would not catch this, because the bug would only show up during deserialization.

For the loader, I build a ChallengesLoader from a GlobalStorageDouble, a CoreExceptionHelper and an ErrorService backed by DailyChallengeManagerDouble. I call LoadAndValidateAsync for 14 March 2024 with the flag set to true. A MonthChallenges with an empty DailyChallenges list should return a non-null result. The request recorded on the double should be "104/1010324/MonthChallenges0324.js", which pins down the path format. Then I swap in a MonthChallenges with no list at all. The call should return null, and the error callback should receive "Challenges are missing".

An empty list has to count as valid while a missing one does not, and the test keeps those two cases apart. The file needs System.Collections.Generic for the list and the helper namespace for SerializationHelper. I assume the storage double exposes settable Data and Request, and that CoreExceptionHelper accepts a null first argument here. Both still need a look against the rest of the test project.